The login server address is hardcoded as a string literal in every NetWorkManager request method, and in other places too. We want to point the client at a different login or asset server without a rebuild, so every request should follow the configured address.

Today each of Connect_Http, Connect_Active, Active and RequestNotice sets host to the same literal login URL before starting its coroutine. LoginPanel.loginHost is meant to become a value read from PlayerPrefs with that old URL as the default. These four copies would silently ignore any override, so the login flow and notice requests would stay on the old server. I'm pointing all four at LoginPanel.loginHost rather than adding a NetWorkManager field of its own, so there is one source of truth. The same goes for the asset URLs in VersionManager, which should build on DownloadData.Server.

Because loginHost is a static readonly initialised from PlayerPrefs, an override only takes effect once LoginPanel's static state is initialised, and changes after that are not seen. That timing probably needs a look. A test should check that with no PlayerPrefs key each method still targets the default URL, and with the key set all four use the stored value.